The certificate-checking code in the PKCS#7 handling class is hard to read and maintain. Local variables have misspelled or unclear names (pubicKey, deformator, objparsx509CERT, SHA1Hashstring), a comment is full of typos, and there is leftover clutter such as an unused exception variable, a stray double semicolon and pointless casts. The structure check also compares the X509 version and key size against bare literals, while the public exponent is already checked against a shared expected value. Please tidy this up so the expected values come from one place, without changing what the verification accepts or rejects.

Right now VerifyX509Structure reads the certificate and compares cert.Version against the literal 1 and cert.PublicKey.Key.KeySize against the literal 2048, yet a few lines later it compares the assembled exponent string against PKCS7.X509PublicExponent. So the expected values are split between inline numbers and named values on PKCS7. VerifyX509Chain hashes the digest set with SHA1, checks the signature with the innermost certificate's key, walks the intermediate certificates from the end of the collection down to index 1, and finally checks collection[0] against its own key. That logic is fine to leave as it is; what bothers me is how it reads.

The root issue is naming and consistency, not behaviour. pubicKey and pubicExponent are misspellings that make a search for "publicKey" miss them. deformator, objparsx509CERT and SHA1Hashstring hide what these objects are; an RSAPKCS1SignatureDeformatter should be called a deformatter, the parser certParser and the hash object sha1. The same parser name shows up in the method that pulls the TBS bytes and signature out of m_x509CertCollection, so I'll rename it there too for consistency. The comment on m_x509CertCollection ("intcermediate certifiacate") gets corrected while I'm in the file.

For the literals I'm switching to PKCS7.X509Version and PKCS7.X509SubjectPublicKeyLength, next to the existing PKCS7.X509PublicExponent. Since nothing else in the project is being touched, these names probably already exist on PKCS7 alongside the exponent, and I need to confirm that and check their values. The version one has to be 1 and the key length 2048, otherwise the check silently changes. I'd rather reuse those existing names than add new private constants in this method, because the point is one source of truth for the expected certificate profile.

The smaller cleanups. The catch block copies e into a method-level ex before reading ex.Message, so ex can go and m_error takes e.Message directly. The (int) casts around collection.Count - 1 do nothing because Count is already an int. "return true; ;" loses its extra semicolon. The error strings stay exactly as they are, since callers or logs may depend on them.

A few edge cases need care while renaming. The exponent is still built from publicKey[267] through [269] using "{0:X1}" for the first byte and "{0:X2}" for the other two, and I'm keeping those indices and formats untouched because this is a rename-only change. The order of the loops and the j >= 1 bound stay the same, as does the collection.Count >= 2 guard around the intermediate loop. Reusing one sha1 instance across the digest hash and each TBS hash stays the same too. I also need to make sure every use of the old names is replaced, including the SetKey calls inside the loop and the final own-certificate check, so the file still compiles.

For tests, I want something that pins down that behaviour didn't move: a known-good signed blob should still pass both VerifyX509Structure and VerifyX509Chain, and certificates with a wrong version, a non-2048-bit key or a different exponent should still fail with the same m_error text as before. A chain with a broken intermediate signature should still give the intermediate-certificate message, and a forced exception should still put the exception's message into m_error.